Tapping a skill card to buy or pay it off breaks when the card's overlay reference has not yet been filled in by opening its info or using it: the buy dialog never opens. Separately, a card that gets initialised again, or destroyed, leaves its endless flash animation running and leaks its own material. Both should be cleaned up.

Right now OpenBuy calls skillOverlay.TiempoInit directly. The summary comment even admits that skillOverlay is only filled once Info or Usar has looked it up, so a first tap that goes straight to buying hits a null. I'll give OpenBuy the same lazy lookup those paths use, taking LineupController.instance.skillOverlay when the field is null. A test should clear skill.skillOverlay on a card in cooldown, tap it with OnClickCard, and check that the line-up overlay's pagarBoton is active.

AnimarBrillo creates a new Material from CardUIHelper.instance.brilloSkill for each card and starts a DOTween sequence that loops forever. Nothing kills that sequence or destroys that material. I'll add an OnDestroy that kills the sequence and destroys skillImage.material, and only when sequence is non-null, so cards that never animated don't destroy a material they don't own. Calling the same cleanup at the start of AnimarBrillo covers a card that is initialised again. It has to run before the new material is built, or it would destroy the fresh one.